The string compression helpers and the hash helper in EGUtils are harder to read than they need to be. They use long fully qualified names, and in Decompress the variable named `compressed` actually holds the decompressed bytes. I'd like them tidied up without any change in behaviour, as part of a wider readability pass.

Compress wraps the UTF-8 bytes with LZ4Codec.Wrap and Base64-encodes the result. Decompress Base64-decodes, unwraps and turns the bytes back into a UTF-8 string. Both spell out `LZ4.LZ4Codec` and `System.Text.Encoding` in full. In Decompress, the result of Unwrap is called `compressed`, which misleads anyone reading it, so I'll rename it to `decompressed`. encryptData declares a `hash` local only to assign and return it, so I'll return the ComputeHash result directly. The same small cleanups are happening in other files, such as OptionScreen and InGameController.

Dropping the qualifiers needs `using System.Text;` and `using LZ4;` at the top of the file. UTF8Encoding is already used unqualified, so System.Text is probably imported. I still need to check the LZ4 using and add it if it is missing. I also need to confirm that no other `LZ4Codec` or `Encoding` type makes the short names ambiguous. Behaviour must stay identical. A test should check that Decompress(Compress(s)) returns s for empty, ASCII and multi-byte strings, and that non-Base64 input still throws FormatException.